The attendee list is moving to a new row type, and all the code that adds rows now builds that type. The role and admin lookups still read rows as the old type, so they would throw as soon as the list holds the new rows. Every reader of the attendee list should accept the new rows, so that role lookups and finding the admin keep working.

Here GetRoleEnumValue(int) takes the item at the given index, casts it to AttendeeInfoForListBox and reads JoinerName. It then resolves the role through the string overload. The two loops below it also cast each item to that type. One looks for " (Admin)" in JoinerName and the other looks for FireRole.ToString(), returning the first index that matches. The code that fills the list, both for joins and for the admin's own row, now creates NewAttendeeInfoForListBox objects. Any hard cast to the old type would throw on those rows.

A softer cast with `as`, or a common interface for both types, would hide the mismatch. That makes little sense while every producer and consumer switches together. The doc comment already promises that a wrong item type throws. So I will keep the explicit casts, point them at the new type, and update the comment to match. An index of -1 still returns None before any list access, and an out-of-range index still throws. The same cast appears in the other consumers: the leave handling, ChangeAttendeeStatusInAttendeeList, GetJoinerNameInAttendeeList, the SelectedItem reads in full-screen share, and the admin and role index search. Each one has to change with this. Any item templates or bindings that name the old type probably need a look too. A test should fill the list with the new rows and check three things. GetRoleEnumValue resolves the role for a given index. The admin lookup returns the index of the " (Admin)" row. Passing -1 gives None.